In the main UI controller, two places name their variables as the opposite of what they hold. In RandomUnLockMecha, the list filled with mechas that have save data, meaning owned or unlocked mechas, is called lockList. In ShowBottomInfo, the flag that is true when save data exists is called isLockNow. Anyone reading the code has to mentally flip the meaning, and that makes it easy to wire a future UI toggle backwards. The names should say "unlocked" where the value means unlocked. Runtime behaviour must not change in any way.

Right now RandomUnLockMecha walks MechaDefList and asks SaveDataManager for each mecha's data by ID. It adds a mecha to a list only when GetMechaData returns non-null. It returns early if that list is empty. Otherwise it picks a random entry with Random.Range(0, Count), switches to it through SwitchMecha(randomMecha.Sort), and activates select. The list holds mechas the player already has, yet it is called lockList. ShowBottomInfo works the same way. It sets isLockNow = data != null, then the branch commented 解锁了 ("unlocked") runs when isLockNow is true. So the code and its own comment disagree about what the variable means.

The cause is plain naming. There is no logic defect in these two spots. The conditions already match the intended behaviour: owned mechas show normalEffect, enabled and white level-up and level-max buttons, and the level widgets. Mechas without data show maxLevelEffect and the buy and price controls, and their level buttons are set black, non-raycast and inactive.

I could invert the boolean so it matches its name, making isLockNow equal to data == null and negating every use. That spreads more edits through the SetActive and colour calls and invites a missed negation. Renaming keeps every expression structurally the same, so I rename. lockList becomes unlockList and isLockNow becomes isUnlocked. That matches the comment and how the rest of the method reads. Both names are locals, so nothing outside these methods refers to them, and no other file needs touching.

While renaming I will check each use so the `!` prefixes stay exactly where they are. That covers maxLevelEffect, buyPrice and buy. I also confirm that the data.LevelID access still sits under the non-null branch. The early return on an empty list and the random range bounds stay the same. The method name RandomUnLockMecha already says "unlock", and whether that name fits its purpose of picking among owned mechas is a separate question. I leave it alone.

Since behaviour is meant to be identical, a test should pin the existing outcomes. With no mecha save data, RandomUnLockMecha should not switch or show select. With at least one owned mecha, it should switch to one of the owned ones. For ShowBottomInfo, a selected mecha with save data should show the level buttons active and white and hide buy and buyPrice. A mecha without data should show the buy controls and maxLevelEffect, with the level buttons hidden.